The device API can't yet understand replies from SkyNode units. When one answers a data read or write, an EEPROM read or write, an SBD issue, a message query or a voice-call request, the reply is not turned into a typed response. The unit's unsolicited "new message" and "message transmitted" events are not recognised either. We want every one of these replies and events decoded into the right typed object, just as shared and system commands are today. Then the messaging, EEPROM and voice features built on SkyNode can read their results and react to incoming traffic.

This constructor fills a lookup. Each Register call links a command byte and a sub-code to a factory that builds a typed response from the raw bytes. Today it knows the shared 0x20 and 0xC0 entries (protocol version, device info, reboot), plus the SYSTEM_COMMAND family and whatever follows. Nothing is mapped for the SkyNode command families: DATA_READ_COMMAND, DATA_WRITE_COMMAND, SBD_COMMAND, MESSAGE_COMMAND and VOICE_COMMAND. The new SkyNode command classes build frames with those command bytes. Their replies would therefore reach the dispatcher with no factory behind them, so callers never get typed results. That gap is the real problem.

Most entries are one-to-one. System info, system status, capabilities, 12-byte GPS data and the MCU EEPROM read each get their own response type. So do the messaging-parameter change, the perform-command request, the three message queries and the five voice operations. I am putting them in this same constructor and not in a separate SkyNode table. The dispatcher already keys on command plus sub-code, so a second mechanism would only add a second place to look. The response and notification types live in the SkyNode namespace, so the file needs that using directive.

EEPROM and SBD need more care. Here the sub-code is not an operation but a parameter. For EEPROM it is the source or target memory, cast from the EEPROM enum. For SBD it is the extra-info selector. The EEPROM read and write commands use the same numeric range, so I loop from DWC_WRITE_EEPROM_MCU to DWC_WRITE_EEPROM_3. In that loop I register a write response under DATA_WRITE_COMMAND and an external read response under DATA_READ_COMMAND. The MCU read has its own response type and its own registration just above. I skip that code in the read half of the loop so the MCU mapping isn't overwritten or registered twice. I haven't checked whether Register replaces entries or rejects duplicates, so skipping it is the safe choice either way. SBD works the same way over SBD_ISSUE_PLAIN to SBD_ISSUE_GPS_TIME_LOCATION_IOSTATUS, and every selector maps to one issue response. A loop keeps these ranges in step with the enums better than a dozen hand-written lines would.

There is one edge case in those loops. The loop variable is a byte and the test is `<=`. If the upper bound were ever 0xFF, the counter would wrap and never stop. The current constants are probably well below that, but I'll check them. The ranges must also be contiguous, with no unrelated sub-codes in between. Otherwise I would be registering responses for codes that mean something else.

The two message events come from the unit unprompted, not as answers to a request. They go through RegisterNotification under MESSAGE_NOTIFICATION and are not mixed into the response table. NewMessageNotification reads a validity byte, a 32-bit Unix timestamp and UTF-8 text. MessageTransmitCompleteNotification reads a 16-bit message ID. Both guard on payload length, so a short frame leaves default values and does not throw. Still needed outside this file: the DeviceConstants entries and the response classes, and a check that the notification dispatch path routes MESSAGE_NOTIFICATION frames to this table.

Tests should pin down several things. A DATA_READ_COMMAND frame with the MCU code must decode to the MCU read response, while the other EEPROM codes decode to the external read response. Every EEPROM code under DATA_WRITE_COMMAND must yield the write response. Every SBD selector must yield the issue response. Each voice and message sub-code must map to its own type. A new-message frame must produce the right timestamp and text. A transmit-complete frame must produce the big-endian ID. Finally, a notification frame must not be treated as a response.